Pooled projectiles record which character fired them and which they were fired at, but they only fly; hit resolution happens elsewhere. Those stored characters mislead readers into thinking the projectile handles hits. The projectile should take and hold only what its flight needs.

Right now `PooledProjectile.Launch` takes an owner and a target `Character` and stores them in public `Owner` and `Target` properties, with private setters. It then stores the homing transform, target position, speed and lifetime that actually drive the flight. The projectile never uses the two characters itself. Exposing them suggests it decides what it hits, which it does not. Because the object is pooled, it also keeps character references alive between launches until the next launch overwrites them. I'll drop both properties and both parameters, and document `Launch` as flying toward the homing target if one is given, else toward the position, until it arrives or its lifetime ends.

`CombatProjectile.Fire` is the caller I know of. I'll keep its signature, including owner and target, so its own callers don't churn. It will pass only the flight arguments, and its comment will say those two go unused. I still need to search the project for any other `Launch` callers and any reads of `Owner` or `Target` on a pooled projectile, since those would stop compiling. A test should check that a launched projectile homes on a given transform, heads for the position when the homing target is null, and still honours speed and lifetime.